The one-key cost shown in the mount training tab is wrong for bound gold and for gold. For a soul at 20/100 progress that gains 10 per round, at 20 gold per round, the label should read 160, which is eight rounds. It shows a different total: the round count can come out short, and then one extra round's price is added on top. Players need to see the real cost before they commit to training.

Today `goodsUse` comes from `Mathf.Ceil(otherPoint / curCfg.bindGoldProgress)`, and the gold branch does the same with `goldProgress`. If those fields are ints, the division truncates before `Ceil` ever runs, so a partial last round gets dropped. After that, the loop runs from `today_practice_times` up to and including `today_practice_times + goodsUse`. That sums goodsUse + 1 prices, one more round than the player needs. The two errors can offset each other or pile up, which is why the total looks plausible but is wrong. My fix casts `otherPoint` to float before dividing, so the ceiling sees the fraction. I also change the loop to a strict `<` so it sums exactly goodsUse prices, starting at today's round. I'm keeping the existing fallback that reuses the last table price once the index goes past `bindGoldPerTime` or `goldPerTime`. Both branches get the same fix, because they share the same shape and the same bug.

For the test, a soul at 20/100 with progress 10 per round needs 8 rounds. Dividing 80 by 10 is exact, so the old code already got 8 rounds there. It then summed nine prices, showing 180 instead of 160. So a test asserting `txtOneKeyMateCount` reads "160" pins down the off-by-one. The float cast only matters when the remaining points don't divide evenly, so a non-divisible case would also be worth covering.